Importing LandXML survey data that contains TPS panorama sequences or scans has two problems. If a panorama sequence's image reference cannot be resolved, or has no document file reference, the import crashes. This happens when the reference has no DocFileRef and its uniqueID is not in the session table, and also when resolution returns nothing. Separately, a scan's start time is set from its creation time even when a distinct start time is recorded. The import should skip unresolvable images and carry the real start time, so users get complete, correct data instead of a failure.

In the panorama sequence loop, the result of ProcessTPSImage is dereferenced straight away to set Name and the image flags. Inside the image processing, the session table lookup falls back to Path.Combine(sourceFolderPath, imageRef.DocFileRef). That call throws when DocFileRef is null and the uniqueID lookup misses. The code right after it already checks DocFileRef against null, so a missing file reference is expected there. The fallback expression is the only place that doesn't respect that. I'll guard that combine with the same null check and let tpsImage become null, so the fallbacks that already exist take over.

ProcessTPSImage can probably still return null when nothing resolves. Throwing would abort the whole setup import because of one missing image, so I'll have the caller skip that sequence with a continue. The cost is that the panorama may end up with fewer sequences. That beats losing the whole instrument setup. I should still check whether other callers of ProcessTPSImage assume a non-null result.

The scan StartDateTime is gated on TimeStartedSpecified but reads TimeCreated, which looks like a copy-paste slip. Init already uses TimeCreated, so StartDateTime should read TimeStarted. The DateTimeKind.Unspecified conversion stays as it is.

Tests should cover three cases. First, a sequence whose image reference has a null DocFileRef and an unknown uniqueID must not throw. Second, an unresolved image is left out while the other sequences are kept. Third, a scan with different TimeCreated and TimeStarted values gets StartDateTime equal to TimeStarted.